When the moves grid hits a data error, the app is meant to discard everything quietly by closing the ROM data. Instead it can keep raising the same error without end, or it repaints rows that read half-filled move lists. Closing after a failed load should empty the grid cleanly, leave the first tab showing, and hang nothing.

Today the close handler, ToolStripMenuItem2_Click, first disables TabControl1, then clears romData and romDataPath, and only after that selects tab 0, clears skillSetList and calls BindingSource1.ResetBindings(False). Between disabling the tabs and emptying the list, the grid can repaint and read rows whose move lists a failed load left only partly filled. So I move the clearing and the reset, then the tab selection, ahead of disabling the control. That way nothing stale is visible when the repaint happens. The romData and status text handling stays the same.

The DataError handler sets e.Cancel and calls the close handler directly. But the failing cell is still in edit mode. Emptying the grid makes it try to commit that edit, which raises the same DataError, which closes again, and this loops forever. Calling CancelEdit on the sender DataGridView before closing drops the bad edit first. Casting sender is fine here because only a grid raises this event. A test should trigger a grid data error during editing and check that it fires once, the grid ends up empty, and tab 0 is selected.